In the cart screen, if the customer taps the finish button and then answers "No" to the "Finalizar la compra" confirmation, or to the "Inicio de sesión necesario" prompt when not signed in, the button stays disabled. The customer can then no longer finish the purchase without leaving the screen. Declining should leave the button usable.

Pressing btnAinadir probably disables the button while an alert is open, so a double tap cannot fire two purchases. The handler in the view model then branches. If the customer's data is missing, it asks them to log in, and a "Yes" replaces MainPage with a new NavigationPage. Otherwise, when cantCarrito == 0, it asks for confirmation, and a "No" only calls recibirDatos() to rebuild the cart and re-evaluate canFinish. Neither "No" path turns the button back on, so it stays dead. I'll set btnAinadir.IsEnabled = true in the login prompt's else branch and after recibirDatos() in the confirmation's "No" branch. I'm not doing it in a finally block, because the "Yes" paths navigate away or finish the purchase and should keep the button locked. Re-enabling after recibirDatos() also makes sure the rebuild is done before the button works again. The confirmation "No" branch sits inside the cantCarrito == 0 branch, so that branch gets the same fix.

For tests, one case answers "No" to "Finalizar la compra" and checks that the remarks step is still reachable. The other clears ActiveUser.user.Nombre, answers "No" twice, and checks that the login prompt comes up twice. That proves the button fired again.